The account statement page does not compile. Its header actions (print, open the unit card, and the prefilled "take payment" button that shows only to users with write permission on tahsilat) call Ui.Buton with the named arguments simge: and aksiyon:. The button helper now takes those values under different parameter names. The same mismatch probably affects other pages that build buttons and tables. The statement page should build again, with the same three actions, the same icons and the same behaviour as before.

EkstreSayfasi adds up to three buttons to icerik.Aksiyonlar. "Yazdır" calls Gezgin.Yazdir with the hesap-ekstresi template. "Bölüm kartı" opens the bagimsiz_bolum record. "Tahsilat al" is added only when app.Kimlik.Izin("tahsilat", "yaz") holds. It passes b.YeniKayit a dictionary that always holds bagimsiz_bolum_id and holds kisi_id only when kisiId > 0. Each button passes its icon as simge: and its callback as aksiyon:, by name. The other pages that are changing with this use ikon: for the icon and tiklama: for the click handler on Ui.Buton. So the named arguments here probably no longer bind, and the file fails to build.

The smallest fix is to rename the arguments at each call site, which is what the other pages do. I could pass them by position, the way some existing calls already do (Ui.Buton("Yeni duyuru", "ana", "ekle", …)). But a long positional list hides which value is the icon and which is the style, and keeping names matches the rest of the call sites. I leave the style strings, the icon keys, the permission check and the prefill logic exactly as they are. This is only a rename.

Other pages are being renamed in the same way: bosMetin becomes bos, row-click parameters become tiklama, and ayirac becomes oran on TabloSutunu. Any caller still using the old names should show up as a build error, so a full build is the main check. A useful UI test opens a statement as a user without tahsilat write permission and expects only two actions. With permission it expects "Tahsilat al", and clicking it should prefill bagimsiz_bolum_id, plus kisi_id when the statement is filtered by person.